In the economic-viability report, the cost breakdown splits the present value of energy costs into electricity, fuel, base price and demand charge using only the first year's shares. When a later price stand applies, for example electricity rising from 0.30 to 0.50 €/kWh from year 3 while the base price stays at 120 €/a, the higher cost gets spread across all four rows. The base price row then shows more than its constant 120 €/a is worth. Each row should show the present value of its own component, using in every year whichever price stand applies in that year.

Today the breakdown takes the total energy present value, `energieBw`, as the discounted sum of `bild.EnergieJeJahr`. It multiplies that total by a fixed share, `anteil(teil)`, which is the part divided by `energie.KostenEur` of the first-year bill. That is correct as long as one price stand covers the whole period. But the loop over `KostenEmissionRechner.Standjahre` already computes a separate `Energierechnung` for each later stand year. It uses only that bill's `KostenEur` to reshape the yearly series from year `jahr - jahr1 + 1` onward and then discards the bill. So the total present value is right, but its composition is lost. Every later price change gets distributed by the first-year proportions.

The cause is that the later bills are never kept. I want to store them on the first-year `Energierechnung`, next to the year t from which each one applies. The loop already has both pieces. It only needs to hold on to the `stand` object instead of reading `.KostenEur` straight away, and to append `(jahr - jahr1 + 1, stand)` to a new list `Preisstaende`. The list is initialised empty, so a bill with no later stands behaves exactly as before.

In the report I replace the single total times a share with a per-component present value. For each year t in `EnergieJeJahr`, I take the last stand whose start year is less than or equal to t. If there is none, I fall back to the first-year bill. Then I scale that year's energy amount by the component's share of that bill's `KostenEur`. The discounting stays in `Barwert` with `p.Zinssatz`. I considered keeping a separate yearly series per component in the loop, next to `EnergieJeJahr`. But the existing reshaping of the series happens in the loop, and the proportional split per year reuses that logic without duplicating it. Passing a selector such as `r => r.StromEur` keeps the four rows symmetric.

Some edge cases. `LastOrDefault` on a list of value tuples returns a default tuple whose `Rechnung` is null, so the `?? energie` fallback covers years before the first stand, including index 0 if the series contains it. Choosing the last match relies on `Standjahre` producing years in ascending order. That is probably the case, since the loop itself overwrites the tail from each stand onward, but I should check. A bill with `KostenEur` of zero or less yields 0 rather than dividing by zero, as the old `anteil` did. The four components still add up to the total energy present value in every year where `KostenEur` is the sum of those four fields, which the property guarantees.

Nothing else in the view needs to change. The `kwkg`, feed-in and tax rows keep their own series. `Preisstaende` is a public field on the nested result type, so any other consumers of `Energierechnung` just see an extra list.

The test should pin the example from the task. With electricity at 0.30 €/kWh and a stand at 0.50 from the year two after today, over 6000 kWh and ten years at 5 %, the electricity row must equal minus the sum of 6000·0.3 discounted over years 1–2 and 6000·0.5 over years 3–10. The base price row must stay at exactly minus 120 times the annuity factor for years 1–10. Under the old proportional split, that second assertion fails.